The maximum and minimum of an array should ignore flagged entries, but a flagged first entry still sets the starting values. Its huge magnitude then becomes the maximum, which probably skews output formatting such as the Design Requirements columns.

Today the routine seeds MaxValue and MinValue from Math.Abs(Array(MinIndex)) before any flag test. The loop then skips entries at or below GetSpecialOutputFlags(3), which covers flag types 1 and 3. When the first entry is itself such a flag, its absolute value (9E29 or more) is already the maximum, and no real entry can replace it. The comment even describes this as intended, but it defeats the point of skipping flags. I suspect a column like pipe 1's empty stagnation-pressure cell in the requirements grid is what starts with a flag.

I could pre-scan for the first unflagged index, or seed with extreme sentinels. Sentinels would give nonsense when every entry is flagged, though. Instead I keep the current seed as a fallback and track a Seeded boolean inside the loop, so the first kept entry resets both values. If every entry is flagged, the result stays Array(MinIndex) as before. Entries with the type 0, 2 or 4 flags still count, unchanged. I also need to update the comment. A test should use an array whose first entry is flagged and whose later entries are real, and check that the maximum and minimum come only from the real entries. The new sizing test checks the grid side of this: column 2 shows "14.70" for pipe 2 and is empty for pipe 1.